The P2P service layer still reports successful operations with the old `ResponseStatus.Success` value. The shared response contract now uses `ResponseStatus.OK` for success, so these services must switch to it. Otherwise they no longer build, or their success status disagrees with what clients expect.

In this provider location service, three operations end by returning a response whose `Status` is `ResponseStatus.Success`: listing mapped locations, creating a local location identifier, and deleting one. The success member of the contract's status enum is now named `OK`. It probably sits alongside values such as `Warning`, and the search mapping profile uses `Warning` for non-success results. So every service that builds a success response has to move to `OK`. The sibling services for changes, search, subscriptions, organisations and individuals all need the same switch. Keeping a `Success` alias on the enum is possible, but it would leave two names for one meaning on the wire contract. Changing the callers keeps the contract consistent.

In this file the change is limited to the three success paths. The catch blocks are left alone, and the status they produce still needs a look, since any use of an old failure value would break too. Tests should pin down that each of the three operations returns `ResponseStatus.OK` on a normal call.